SerializeXml and CloneObjectByXmlSerialization can today only be called as plain static methods, so callers must pass the object in as an argument. We want to call them directly on the object, e.g. obj.SerializeXml(path) and obj.CloneObjectByXmlSerialization(), for shorter, more readable call sites.

Both helpers are public static methods in a static-looking utility class inside LanmeNo.Utilities.SerializationUtils. Callers write something like the class name followed by SerializeXml(obj, file). SerializeXml builds an XmlSerializer for the runtime type and overwrites the file through a StreamWriter. CloneObjectByXmlSerialization<T> returns default when the source is null and otherwise round-trips the object through XML. Making the first parameter of each a this parameter turns them into extension methods without changing their behaviour, and existing static-style calls keep compiling. The containing class has to be a non-nested static class for this to work, so I still need to check its declaration.

Extending object is broad. SerializeXml will appear on every type wherever the namespace is imported, and the generic clone will too. I accept that because callers opt in through the using directive. Calling the clone on a null reference still returns default and does not throw. SerializeXml on null still throws from GetType, as it does today. Other files probably switch to the new call style. Tests should check that extension-style calls produce the same output as the static calls, and that the clone of null is null.